When a walk to a building leaves the entry choice open (slot -1) and the target has exactly one entry point, the path does not end at that entry. It should, just as it does when the slot is given explicitly. Otherwise villagers stop short of or beside buildings that have a single door.

When no entry is named, the code counts the target's entry points among the four indices. It only picks the nearest one to the last walk point when count is greater than 1. So a building with a single entry never gets that entry chosen, and the walk does not end at the door. I will lower the threshold to count greater than 0, so the one-entry case goes through the nearest-entry search too.

That exposes a bug the old threshold probably hid. The search seeds with index 0 and reads its distance unconditionally. If the only entry is at index 1 to 3, index 0 does not exist. So I make the seed distance float.MaxValue when index 0 is missing, and the loop then takes the real one. A test should walk from storage to main with slot 0 and with -1, and expect both to end at (3, 0). The longer walks also move the timing in some level tests. Those waits and the finish clock need raising.